The shop panel's show and hide animations pass their easing functions wrapped in explicit `new UAV_MovementNode.EquationDelegate(...)` constructions. That is verbose, hard to read, and out of step with the cleanup going on elsewhere in the project. I want these calls simplified so the easing choice is easy to see, while the panel's slide, fade and collider behaviour stay exactly as they are now.

Right now, `ShopPanel` animates `trans[0]` with `UAV_MovementNode.MoveAction` in two places. One slides it in from `Vector3.up * 1000` to zero over 1 second with `UAV_Manager.BounceEaseOut`, then re-enables colliders. The other slides it back out over 0.5 seconds with `UAV_Manager.CubicEaseIn`, then deactivates `groupObj`. Both calls wrap the easing method in an explicit `EquationDelegate` constructor. C# method group conversion already produces that delegate when the parameter is typed as `EquationDelegate`, so the wrapper adds noise and nothing else. I'll pass the method groups `UAV_Manager.BounceEaseOut` and `UAV_Manager.CubicEaseIn` directly.

This matches the other simplifications in this pass, such as dropping redundant `new Vector3(x, y, z)` copies of positions. The one case to check is overloads. If `MoveAction` has another overload whose parameter in that position takes a different delegate type with a compatible signature, passing the bare method group could become ambiguous or bind to the wrong overload. That still needs a look. If it compiles against the intended overload, behaviour is identical: same durations, delays and completion callbacks. The only thing worth checking afterwards is that the panel still bounces in and eases out as before.